Several members of the storage-type enumeration, including AzureStorage, FileSystem, None, BLOB and the aliases Amazon and FileStream, cannot be sent through the data-contract layer. Every member that the repositories use should serialize and deserialize like the others, in this and the other model enumerations.

Most members here already carry [EnumMember], but the block the repositories rely on does not: Amazon, AzureStorage, FileStorage, FileSystem, None, SqlServer, AzureBlob and BLOB, plus FileStream at the end. For a data-contract enum, which this probably is given the attribute use, a value whose member lacks [EnumMember] is not part of the contract. Passing such a value to DataContractSerializer probably fails, and a peer cannot send it. The same gap appears in many sibling enumerations, such as Git, Merge, PDF, NONE and Running, so I am fixing it everywhere in the same way.

I am marking each missing member with [EnumMember] rather than dropping the attribute from the type or switching serializers, because that keeps the existing contract. Amazon = AWS and FileStream = SqlFileStream are aliases that share a value with another member. How the serializer names a shared value on output still needs a check. A test should round-trip every member through DataContractSerializer, and deserialize each alias name to confirm it yields the expected value.